Event handler parameters across the Multiwell GUI code are named `obj` where C# convention (and the rest of the codebase) uses `e` for event arguments. This makes handlers read inconsistently. Rename these parameters to `e` everywhere, with no change in behaviour.

In this file `OnDataQueueWatchdog` takes a `WatchdogEventArgs` named `obj`. It reads `DataQueueSize` from it to compare against `DataQueueLimit`, and `TimeStamp` for the console message. Several other handlers in the GUI use the same `obj` name: reset, well focus, PSTH settings, temperature settings and well-click handlers. The standard .NET convention is `(object sender, EventArgs e)`, so `obj` is the odd one out. It also reads like a generic object rather than event data. The fix is a pure rename, not a refactor of signatures or types.

Inside each method, every use has to follow the name. Here that means the limit comparison and the `Console.WriteLine` call. Elsewhere it means the `Invoke` forwarding, the `BeginInvoke` marshalling and the `e.Settings` and `e.WellID` accesses. The `DelegateSettingsReset` declaration's parameter name should match as well. Parameter names aren't part of delegate compatibility, so nothing breaks either way. Logic stays identical, so the existing build and tests are enough to check it.